The Ash summit boss skills send their client events as bare integer codes: 105 and 106 for fracture warn and erupt, 107 for fracture end, plus 91–94, 101–104, 108, 109, 180 and 181 in the heat, spiral, path, tide and burn skills. These magic numbers are hard to read and easy to mistype or mismatch with the receiving side. Each event code should be referred to by a meaningful name. Behaviour must not change.

In the fracture skill, every call to AshSkillCommon.Evt passes a literal code. Per zone it sends 105 for the warning, and 106 when the zones go active. 107 marks the end: it carries 0 on a normal finish and 1 from the finally block when the run is cut short, and the ended flag keeps it from being sent twice. The other Ash skills follow the same pattern: 91–94 for heat, 101/102 for spiral, 103 for the path hint, 104/108/109 for the tide, 180/181 for burns. I want each of these codes to be a named constant on AshSummit, next to its existing Banner constants, so that senders and the receiver share one definition.

The values must stay exactly as they are. Only the spelling at each call site changes. The payloads stay untouched: the PackId radius encoding, the 0/1 end flag and the ended guard all remain. I need to check that each constant's value matches the literal it replaces, and that the constant is not an enum, which could change the argument type. I should also check whether the receiving handler still switches on raw numbers and could use the same names. A small test should assert each constant's integer value (105, 106, 107 and the rest) so that a later renumbering cannot silently break the client protocol.